The test view model makes too many decisions by itself and shows stale data. It works out who may submit from the test's own timing, organizer and executor. It always opens authorized users on the first item. It takes the score once from the starting item and never updates it.

Callers should instead say whether the user is authorized, which item to open, which assignment (if any) the test belongs to, and what to do after a submission. The unfinished items and the score should come from the stored attempts inside the assignment's time window, and both should stay current after every submission.

Right now the internal constructor takes the test, the server connection and a ready-made assignment settings option. Authorization is decided inside it: when `test.timings.Duration` is set, only the organizer or the executor is authorized, and otherwise everyone is. An authorized user starts at `Some 0`. `testScore` is seeded from `cItem.Value.Value.testScore`, or `Score.NONE` on the summary page, and a comment admits it never follows later changes. `unFinished` starts all true and nothing visible here ever recomputes it from real attempts. The public constructor fakes settings from the duration through `CreateAssignmentSettingsNoSettings`.

The root issue is that the view model reads policy and history from fields on the test instead of from its context. Whether a user may submit depends on the assignment and the caller, not on the organizer and executor fields. Progress and score belong to stored attempts, not to an item snapshot. The test type now exposes `Items` rather than `itemList`, so I switch `nItems` and the `cItem` mapping over.

I'm making the main constructor public. It will take `authorized`, an `initialItem` option, an optional `TestAssignment` and an optional `onSubmission` callback. The settings view model is derived from the assignment inside the constructor rather than built by the caller. The settings' lifetime should follow this object's `disposable`, so that mapping has to run after `disposable` is created.

`testScore` starts at `Score(0.0, 0.0)`. The real values come from a routine in a partial half of the class. It reads the date range from the settings and rebuilds `unFinished` through an item filter over that window. It sums `LocalDb.Attempts.scoreStatus` over the items in the same window. A second routine subscribes to `submitEvent`: each submission records an attempt, then runs the caller's callback if given. It also calls the update once at startup. Because that update writes `unFinished` and `testScore`, the call has to come last in the constructor. The class becomes `partial` to hold these routines.

I could have kept the authorization check and only added the score refresh. But an organizer/executor test tied to duration no longer fits assignments, and keeping it would fix policy inside the view model. Passing `authorized` in is simpler.

Edge cases. An unauthorized caller still lands on the summary page whatever `initialItem` says. `initialItem` is used as given, and `cItem` indexes `Items[i]` directly. The class comment says an out-of-range index means the summary page, but the mapping doesn't guard against one, so callers must pass a valid index or None. I'll check the call sites. A null `onSubmission` is F# None and is skipped. A test with no items gives an empty sum and `firstUnfinished` of None. I need to confirm that `submitEvent` exists before the constructor body subscribes to it.

The public convenience constructor becomes authorized at `Some 0` with no assignment and no callback. Every caller of the old internal constructor has to move to the new signature and work out authorization itself. Tests should cover several things:
- The initial score equals the sum of stored attempt scores within the window.
- A submission triggers one callback and a fresh update.
- An unauthorized user starts on None.
- The convenience constructor opens at item 0 with no settings.